The automatic team builder hard-codes the team size as a bare 6 in several places. These include the pick loop, the budget reservation, the minimum-cost table, the average-cost split and the member shuffle. The rest of the unit and team code does the same. If the slot count ever changes, some of these will be missed, and the builder will silently disagree with the real formation size. I want every use tied to the single definition of a team's slot count, with no change in behaviour. A few unclear local names in the same code should also read clearly.

Today the team builder repeats the literal 6 wherever it means "number of slots in a team". The pick loop runs `cnt<6`. The reservation loop sums `minArray` for `6 - (teamIdx + 1)` entries. The minimum-cost helper allocates `new int[6]` and stops once `++cnt >= 6`. The average is `team.limitCost / 6`. The member shuffle calls `GetRandomIntArray(6)` and iterates six slots. Each of these is the same concept, and nothing ties them together. The team-handling code elsewhere loops over `formations` and `unitArray` with the same bare 6.

The fix is to refer to one named slot count on `TeamData`, `TeamData.SLOT_NUM`. Slot count is a property of the team, not of the builder, so that is where it belongs. A local constant in this class would still leave the other team code disagreeing with it. I need to confirm that `SLOT_NUM` is defined with the value 6, so that none of the arithmetic shifts. Every expression then evaluates exactly as before. For example, teamIdx 0 still reserves five minimum costs, and teamIdx 5 still reserves none.

Not every number in this area is a slot count, and I must not turn those into `SLOT_NUM`. In the position randomiser, `GetRandomIntArray(9)` is a permutation over nine board positions. The loop of 3 moves three of the entries in `targetPosition`. The literal table `{ 1, 2, 3, 11, 12, 13 }` happens to have six entries, but those are positions, and they stay as they are. Only the second shuffle, which permutes members across slots, switches to the slot count. Its `members.Count > randomIdx` guard still covers teams with fewer members than slots.

While I'm in here, I'll rename a few locals that mislead. `teamMember` in the minimum-cost helper is really a cost-sorted copy of the available list, so it becomes `unitsByCost`. `MoveIndex` is a capitalised local holding a shuffled permutation, so it becomes `shuffledPositions`. Inside `GetRandomIntArray`, the names `numberOfArray`, `ret`, `arr` and `rai` become `length`, `shuffled`, `entries` and `entry`. These are all private or local, so no callers are affected. The matching cleanup in the unit/team data code, which renames the misspelled `condtion_update_time` field to `condition_update_time`, touches a field name. Every reference to it across the project still needs a look so that nothing breaks at compile time. The code comments that say "six" stay accurate as long as the value is 6.

Edge cases follow directly from the existing logic, which I'm not altering. When fewer distinct characters are available than there are slots, the tail of `minimumCost` stays 0 and reserves nothing. A slot with no affordable unit is skipped rather than retried, so a team can end up short. The random keys in `GetRandomIntArray` can tie, and then `List.Sort` decides the order. The subtraction comparators keep their existing assumptions about value ranges.

Since behaviour should be identical, tests should pin down invariants rather than exact output. A built team never has more members than the slot count. Its total cost never exceeds `limitCost`. No character appears twice. The minimum-cost table has slot-count length, is ascending for its filled prefix and is zero-padded when units run short. `GetRandomIntArray(n)` returns a permutation of 0..n-1. The position randomiser only ever rewrites the first three positions, with distinct values in 1..9.